Tapping web chat crashes when the fund's contact details haven't loaded yet, for example on a slow connection or after a failed fetch. Instead the app should behave as if the contact centre is closed and offer the enquiry or email alternatives.

OpenWebChat only does anything when GlobalSettings.WebChatUrl is set. It then reads FundContactDetails.IsOpen directly, in both the open branch and the closed branch. The doc comment says this expects contact details to have loaded. If FundContactDetails is still null, the first condition throws a null reference, and the async command fails instead of giving the user anything useful. I'm making both checks null-conditional. The open branch needs IsOpen == true, and the closed branch takes everything that isn't true. That way a missing details object falls into the closed path, and the user still gets the ConfirmAsync prompt for an enquiry or email rather than a crash or a silent no-op.

I could have added a separate early return when details are null. That would drop the user into nothing, though, and the closed-centre dialog is the better fallback. I'm updating the doc comment to match. A test should cover three cases with a web chat URL configured. Null details should show the confirm dialog and not open the browser. IsOpen false should also show the dialog. IsOpen true should open the browser.